The event value data type member `Numeric` is ambiguous. It routes to the integer-specific procedures `dbo.AddEventValueInt` and `dbo.UpdateEventValueInt`, yet its name suggests any number. The member should be renamed to state that it means a 32-bit integer, so callers and readers can no longer confuse it with decimal or floating values.

In the helper, the add and update paths switch on `eventValue.Template.DataType`. The `Numeric` case sends the value to `dbo.AddEventValueInt` or `dbo.UpdateEventValueInt`. On the update path, `@Value` is taken from `ValueInt32Raw`, so the case really means Int32. The comment says the parameter's SQL type comes from the CLR type of the value passed, so the name and the stored type have to agree. I am renaming the enum member to `Int32` rather than adding a new member beside `Numeric`. Keeping both would leave two names for one storage path and keep the ambiguity alive.

Both switch sites here need the new name. The enum definition and every other use across the project also need updating, and I still need to check those. If the enum is persisted by name anywhere, for example in serialized templates or configuration, that needs a look too. Numeric persistence would be unaffected. A test should pin down that an Int32 template still hits the Int procedures with an integer `@Value` on both add and update.